The security database adapters each point at their own copy of VallevanTransaction's slot name, under different namespaces. So MySQL, DB2, DB2ISeries, SqlServer and Oracle adapters on one thread may not share an ambient transaction. All adapters should use one shared definition.

In this MySQL adapter, the DataStore is built with Vallevan.EnterpriseLibrary.Security.Database.DataSets.VallevanTransaction.TransactionSlotName. The file also imports the DataSets.MySQL namespace. Other adapters refer to namespace-local copies such as DataAdapters.SqlServer.VallevanTransaction, DataAdapters.Oracle.VallevanTransaction and DataAdapters.DB2ISeries.VallevanTransaction. The DB2 adapter already uses Vallevan.Data.VallevanTransaction. The thread-slot lookup only works if everyone passes the same slot name. Several parallel definitions invite drift and make cross-adapter transaction joining fragile. I point this constructor at Vallevan.Data.VallevanTransaction, which is already imported via Vallevan.Data. I fully qualify it so it can't bind to a leftover type of the same name in an imported namespace.

The DataSets.MySQL using probably becomes unnecessary. I drop it, but I still need to confirm nothing else in the file resolves through it. The same edit applies to the sibling MySQL adapter and to the Thread.GetNamedDataSlot calls in the other adapters. After that, the per-namespace VallevanTransaction copies likely become dead and need a look before removal. A test should open a transaction through one adapter and check that another adapter on the same thread picks it up from the slot.